When a guild banner is hidden and then shown again, the flag stick's tracking entry is lost. The next Set has to register the stick from scratch. The stick should stay tracked across hide and show, so it is reused rather than added again each time.

Today HideBanner walks _current and returns every part's ShowedParts to the pool. It skips the entry keyed by GearItem.BannerPart.Unknown, which is the stick. Then it clears the whole map. The stick's elements are never pooled, yet its entry is dropped anyway. So the map no longer knows about a stick that is still around, and the next Set has to add it again. That may duplicate the stick or leak it, which probably needs a look in Set.

I could special-case the stick in Set. It is simpler to keep the map in line with what HideBanner already leaves unpooled. So I read the Unknown entry with TryGetValue before Clear and put it back afterward if it was present. If no stick was ever set, the map stays empty. A test should hide and then Set again and check that exactly one stick entry exists, keeping the same Parts instance.